On a machine with no printer, the Print popup opens, but pressing its Print button lets the print controller throw, and the program ends. The button should tell the user that no printer is available and stay open, as the program's printer check does elsewhere.

Today btnPrint_Click goes straight to its page-range validation: with index 2, a typed range, it runs CheckSelectionValid, and then it sends the job to the printer. Without a valid printer, the print controller throws, and the exception ends the program. The popup itself already opens fine without a printer, and the existing GUI test pins that down. The real problem is only at the moment of printing. The program already has a printer check, GuiManager.CheckPrinter, which tells the user. I call it first in the handler and return when it fails. That reuses the usual message instead of catching the controller's exception or writing new text, and it runs before the page-range check, so the user gets no misleading range complaint.

The GUI test should extend the existing no-printer scenario. After the dropdown opens, I find btnPrint in print.Control and click it. Then I assert that exactly one MessageBoxForm appears and gets closed, and that the test still reaches FilePrintMultipleLayouts, which shows the program survived. The test name should say that the Print button reports the missing printer.